The gameplay tests need common steps that come up again and again: getting a Turnip spawned in front of Fran, jumping over an approaching Turnip, and walking Fran to a given x. Each test hand-rolls these frame loops, which is verbose and fragile. The steps should be shared so new physics and enemy tests stay short and consistent.

Today the Play helper class offers Start, Run (which steps Engine.Frame a set number of times with optional input), Position, Turnips and Find. Any test that needs a Turnip has to walk right frame by frame until the spawner produces one. A jump over an enemy has to be timed by hand, and reaching a spot means looping on Position("Fran").x. New physics and enemy tests need all three, and the level flow test, which now has to clear a gap at about x 19.6, needs WalkTo. So I am adding Spawn, JumpOver and WalkTo to Play rather than copying these loops into each test.

Spawn calls Start, runs right one frame at a time until Turnips() is non-empty, and returns the first Turnip. JumpOver waits, standing still, until the Turnip is within 3.2 units of Fran. It then presses Vertical for one frame while holding the given direction, and holds that direction for 59 more frames so Fran clears it and lands. WalkTo runs right one frame at a time until Fran reaches x.

None of these loops has a frame cap. If no Turnip ever spawns, if the Turnip never comes near, or if Fran is blocked before reaching x, the test hangs instead of failing. That is acceptable for now, but it is worth keeping in mind. The tests that use these helpers should check the outcomes directly, such as coins collected, Fran landing past the Turnip, and the camera stopping at its bound.